Every test class that runs against the shared site repeats the same setup: it keeps the SiteFactory and makes its own HttpClient, sometimes once per class and sometimes inside each test. Put that setup in one place so new test classes, like the upcoming import-order tests, stay short.

Right now SiteTests keeps a private SiteFactory field and makes a fresh client at the top of StartSeedsCustomersAndMenus and FileConnectorOpensAndListsWhatItMakes. The admin test classes make a client once in their constructors, while StorefrontTests makes one per test. I want a single abstract base class in the file where the collection fixture is defined. It is marked with the "site" collection and holds protected site and client fields, with the client made in its constructor. Each test class then derives from it and passes the factory along in its constructor, and the per-test CreateClient calls go away.

I choose a base class over a helper method because the tests already use bare site and client names, so the bodies hardly change. One thing to note: xUnit builds a new class instance for every test. That means each test still gets its own client, and cookies probably don't leak between tests, for example after AccountRegistersConfirmsAndLogsIn signs in.